In Advance Search, a typed value that contains an apostrophe (a name like D'SOUZA or a cell like ST JOHN'S) finds nothing, in every mode: SIM number, contains, called number, start cell and end cell. The stored rows are there, but the search comes back empty or quietly drops the table. Users need such values matched exactly as typed. When a chosen table genuinely cannot be searched, they should be told which one, and rows from the other tables should still appear. Silent empty results make people trust a search that did not really run.

The search queries are built by joining fragments from this string table with whatever the user typed. Several fragments open a quote around the value and their partners close it. Entry 78930 ends in "('" and 78978 begins with "' IN (". Entries 79164, 79608 and 79674 end with "= '" or "LIKE '". The contains openers 78988 and 79208 end with "LIKE '%", and 19504 closes them with "%')". The typed text lands between those quotes unchanged, so an apostrophe inside it ends the literal early. SQLite then rejects the statement, and the empty catch in the caller hides that, so the table just contributes no rows.

Doubling apostrophes at each call site would work, but the query would still be glued from raw text, and every mode would need the same escaping done again. I would rather pass the value as a bound parameter named @value and have the fragments carry no quotes around it. The exact form then reduces to "(CALLEDNUMBER = " followed by ")", and the IN form to "(" followed by " IN (CALLINGNUMBER, CALLEDNUMBER))". The contains forms have to build the pattern in SQL, so the opener ends with "LIKE '%' || " and 19504 becomes " || '%')". The literal % signs stay inside the SQL, and the value itself stays untouched.

These fragments are shared. 6734 closes both the exact called-number condition and the cell conditions, and 19504 closes both contains modes. Once their quotes go, every caller that uses them has to add the parameter in the same step. That includes the start-cell and end-cell branches, which I still need to check, including how the end-cell LIKE gets its wildcards. Entry 79654 stays as it is, because thirdSearchValue is already a whole condition. In the caller, the command and reader should be disposed. The catch should also show the table name with the error, using the form's Text as the caption, and then carry on with the remaining tables.

A test should seed a row that holds D'SOUZA and ST JOHN'S. It should then check that each of the five modes returns exactly that row with no message shown. A second test should add a chosen table with no CDR columns. It should expect one message per search while the rows from the good tables still come back.